The NX1EF record section parser uses its own spellings for record algorithms and storage types (SBC1, ADPCM, EF). Other record visitors use Subband, ADPCM5 and EmbeddedFlash. Because of this mismatch the NX1EF settings do not line up with what those visitors compare against. The NX1EF keywords SBC-1, ADPCM and EF should map to the same values the rest of the parser uses, so record settings behave the same for every chip.

Right now the NX1EF visitor defaults Algorithm to RecordAlgorithm.SBC1. It maps the SBC-1 keyword to SBC1, ADPCM to RecordAlgorithm.ADPCM, and EF to StorageType.EF. The other record visitors are moving to RecordAlgorithm.Subband and RecordAlgorithm.ADPCM5, and to StorageType.EmbeddedFlash and SPI0. Their erase, DRC and EQ handling tests Algorithm against ADPCM5 to decide whether to write the ADPCM block or the SBC1 block. If the NX1EF section still produced a differently named member, it would probably fail those checks or fail to build. That would quietly route ADPCM settings into SBC1. So I am renaming to the shared members rather than adding NX1EF-only aliases. One value per concept keeps the comparisons meaningful.

The default matters too. Anything other than ADPCM5, including the default, writes into the SBC1 block, so a Subband default keeps that behaviour. The SPI0 branch and the KRecord branch here need a look to confirm they also use the shared names. The other visitors and the enum definitions are being updated alongside this. A test should parse an NX1EF section and pin down three things. A plain section yields Subband. An ADPCM keyword yields ADPCM5 and sends erase, DRC and EQ into the ADPCM block. An EF keyword yields EmbeddedFlash, the same value the Embedded_Flash storage setting produces elsewhere.